The client data controller no longer builds against the current analytics internals. It compares against an event-type constant and a client-type enum member that have been renamed. It also imports namespaces it no longer uses. Session start capture and publishing of the app's session id must keep working. The file needs to compile again and agree with the renamed types used elsewhere in the library.

Today `CaptureStartSessionEvent` compares `eventObject.EventType` with `EventTypes.StartSession`. The session-id change and session-end paths only publish to `DataManager.ProcessGlobalData.AppInfo` when `clientData.Info.ClientType == ClientType.Common`. Other parts of the library now check `ClientType.Application`, where they used to check `ClientType.App`. So the enum naming has settled on `Application`, and `Common` probably no longer exists or means something else. The comment in this file says only "Common" clients publish their session id. The intent is clearly the parent application client, so `Application` is the right member. I should update that comment to match. The start-session check moves to `(int)InternalEventType.SessionStartEvent`. `EventType` appears to be an int, which is why the cast is needed. I should confirm that the numeric value matches what producers of start-session events actually set.

The `Diagnostics` and `Service` usings are dead here, so I drop them, as other files are doing with their stale imports. Behaviour otherwise stays the same. A null `eventObject` still throws before the check, and other event types are still ignored.

A test should pin down two things. First, a start-session event captured by an application client updates the global parent app session id, and ending the session resets it to an empty string. Second, a non-application client leaves that id untouched.